The transfer table PrenosDoUctovnictva declares its fee-code column kspopl as an integer. This is a problem wherever a fee code is not a plain number, or wherever the code needs to be kept exactly as written. The column should hold fee codes as text, like the neighbouring ks column, everywhere the table is created.

This window drops dbo.PrenosDoUctovnictva and creates it again on every run. It treats the drop as allowed to fail, and it aborts only if the create fails. The create declares kspopl as int, while ks, mesiac and evc are char(10). Fee codes are probably read as strings: NacitajCispopl puts AllTrim'd strings into its arrays. An int column forces a conversion on the way in. That can fail, or drop leading zeros, for codes that are not purely numeric.

The fix I want is to declare kspopl as char(10), matching ks. The alternative is to convert the codes at every insert, but that spreads the problem into more places. The same create statement also appears in NacitajCispopl and in another window, so all three copies have to say the same thing. Otherwise, whichever one runs last decides the schema. A test should rebuild the table and then store and read back a non-numeric kspopl value. It should also check that a code with leading zeros comes back unchanged.